The controller list and enrolment code in the WMS controllers service does not fit the rest of the service. When no region filter is given, the list works out the user's regions from older role-link logic. The "assigned regions" filter matches through credential groups rather than the regions actually assigned to each controller. The rows it returns use field names the current device DTO does not have. The list should be scoped by the operator's allowed regions, filter on controllers' own assigned regions, and fill the current DTO fields, so that listing, filtering and selection behave consistently.

Today `GetAllQuery` fills an empty `RegionsFilter` in two steps. It first asks `_permissionManager.GetUserRegions` for the user's regions, then checks `CachedManager.GetSystemRoleLinksByUserId` for the current `_userId`. If role links exist, their region ids win; otherwise the user's own regions are used. The enrolment path gets `_userId` from `_wmsSettingsAppService.GetCurrentUserId()`, and another method uses `this.GetCurrentUserId()`. So the user id comes from two different places, and region scoping depends on a role-link cache rather than on the operator's permission record. I want one source for both. `_servicePermissionManager.GetAllowedRegionIds(AbpSession)` gives the allowed regions. `GetCurrentUser().Id`, cast to int, gives the user id. That matches the related list code that scopes by the permission manager's login permissions. While in `GetAllQuery` I also record `_tenantId` from `AbpSession`, so later work in the same request has it.

The `AssignedRegions` filter is the larger behavioural change. It currently branches on `input.FilterByKeypadRegion`. One branch matches devices whose credentials' credential group links to one of the regions. The other matches credential groups linked directly to the device. Neither looks at the regions assigned to the controller itself. Those live as `RegionMapType.WmsControllerMap` rows, which the Initialise/UpdateAssigned region code reads and writes. I will filter on an exists-style subquery over `_regionMapRepository`: a map row of that type whose `PrimaryId` is the device id and whose `RegionId` is in the requested list. EF should turn that into a correlated EXISTS rather than load the map table. After this, `FilterByKeypadRegion` no longer affects the query. Any caller that sets it should be checked.

The projection has to match the current `DeviceDto`. `ParentControllerName` becomes `ControllerName`, `Serial` becomes `SerialNumber`, `Checked` becomes `Selected`, and `HasChildren` becomes `HasSubDevice`. `Model` becomes null instead of an empty string. `RegionName` currently calls `_regionsAppService.GetRegionName(x.RegionId)` inside the projection. I will read `x.Region.Name` through the navigation instead, falling back to null when there is no region. That keeps the column inside the SQL query rather than calling a service method per row. The query already requires `RegionId != null`, so the null case should rarely show up. `ServiceType` is not used anywhere in the projection, so I am dropping its Include. The `Parent`, `Parent.DeviceConfigs`, `Site` and `DeviceConfigs` includes stay. The `ROKEnabled` evaluation that deserialises the first config's `ConfigData` is unchanged.

`GetSelectedCount` calls `UpdateSelectAll(input, getIdList: false)`. I need to confirm the current `UpdateSelectAll` signature and what its default does about building the id list. The call should pass only the input, but I still have to make sure a count request does not build the full id list where that would be costly.

The other remaining risk is callers of the DTO. Anything that reads the old property names, such as front-end bindings or other services mapping `DeviceDto`, will break or go blank. I need to search for them and update them alongside this change. The same applies to any code that still relies on the role-link region behaviour, which the new allowed-region lookup may treat differently for users with system roles.

Tests should cover three things. With no `RegionsFilter`, only devices in the regions the permission manager allows are returned, and the filter is written back into the input. With `AssignedRegions`, a controller appears exactly when a `WmsControllerMap` row links it to one of those regions, and a credential-group link alone does not qualify. `RegionName`, `ControllerName` and `SerialNumber` should carry the region name, the parent's name and the identity. Enrolment should record the current user's id.